The C# wrapper classes use local names and comments inconsistently. Temporaries are named differently from one class to the next, and some comments no longer help anyone. The wrappers should read uniformly so reviewers can compare them easily, and nothing users rely on should behave differently.

In ImageSequenceEntry, the PostImgDelay setter converts the TimeSpan to seconds in a double. It wraps that value in a UnitFloatDuration temporary called tmpObj, passes its pointer through iMSNETlibPINVOKE, and then checks SWIGPendingException. A comment sits above the swigCMemOwnDerived field. It is unclear what it adds beyond the field name, and it reads oddly, so I'm dropping it. I'm renaming tmpObj to a plain tmp and leaving the conversion, the call and the exception check as they are. Nothing outside the setter can see the local, so the public surface stays the same.

The same tidy-up runs across the other wrappers. ImageTableEntry gets clearer swigConv_ and swigArray_ names in its UUID handling and a direct return in ToString. SignalPath's constructor takes System.IntPtr instead of nint, probably so it builds with older compilers. A test should confirm that a 1.5 ms PostImgDelay is sent as 0.0015 seconds and reads back the same. It should also confirm that a Guid round-trips through ImageTableEntry unchanged and that ToString output stays the same.